Calling ShallowCopy on a Session, and on the related core types such as ResultPair, Context, Event, Message, CommandGroup and Alarm, gives a copy that is still tied to the original. Setting Id, Locale or User on the copy silently changes the source object too, and the reverse also happens. Copies should be independent for these scalar string properties, so code can tweak a copy without corrupting the original.

Today Session.ShallowCopy is just MemberwiseClone. The string properties don't live in plain fields but in DefaultNonNullable<string> holders (_id, _locale, _user). MemberwiseClone copies only the references to those holders, so the clone and the original write through the same holder objects. The doc comment even says a setter on either one changes both. That is surprising for a copy of what are really value-like strings. The fix is to keep MemberwiseClone for everything else and then give the copy fresh holders. Each new holder uses the same string.Empty default and has Value set from the original's holder. Because the holders are assigned after construction, the fields have to lose readonly.

I'm not using DeepCopy. I'm also not adding a copy constructor to DefaultNonNullable, since the holder's existing constructor-plus-Value setter already does the job. Strings are immutable, so sharing the string itself is fine. The same holder-sharing pattern shows up in ResultPair, Context, Event, Message, CommandGroup and Alarm, and they should be fixed the same way. In the types that hold a Session, it gets a new CreatedNonNullable holder but keeps pointing at the same Session object, so the copy stays shallow. Shared Parameters and command lists stay shared on purpose. A test should set Id, Locale and User on a copy and check that the original keeps its old values, and the same the other way round. It should also check that a fresh copy starts out with equal values.